When a picture blob field is assigned to a TPicture, the temporary graphic leaks if anything fails along the way. Opening the blob stream, reading the header, loading the image or assigning it to the picture can each throw, and then the graphic object is never freed. The graphic should be released on every path, success or failure, so that repeated failed loads do not pile up objects.

In AssignTo, when Dest is a TPicture, the code gets a graphic class from FieldGraphicClass and creates a Graphic. If that is non-null, it opens a blob stream and reads a small header. If Count is not 1 or HType is not 256, it rewinds the stream to position 0. It then loads the graphic from the stream, assigns it to the picture and finally calls Graphic.Free. The stream already sits in its own try/finally. The Graphic.Free call does not, so an exception from CreateBlobStream, the header reads, LoadFromStream or the Graphic assignment skips it and the object leaks.

The fix is to wrap everything after creation in a try/finally that frees Graphic. The stream block stays as it is inside that. I keep the assignment to the picture inside the protected region, because the picture's setter can throw too. Graphic can be null when no class is found. The existing code already calls Free on it in that case, so null must be a harmless no-op there, though that is worth confirming. Moving the Free into a finally does not change that. This matches the cleanup done in the about dialog and the columns form. A test should make LoadFromStream fail on a corrupt blob and check that the graphic is still freed. It should also check that a valid blob still ends up in the picture.